Fee structure detail writes fail silently: when an insert or other write errors, the caller sees nothing and assumes it worked. Also, the single-record read leaves the database connection open afterwards. Write failures should reach the caller, and the connection should always be closed after each call.

FeeStructureDetailsAdd and two other write methods in this class open sqlcon if it is Closed, run their command, and have a catch (Exception exp) with an empty body. Any SQL error is discarded, and only the finally block runs to close the connection. The read method that fills and returns FeeStructureDetailsinfo is different. It has no finally at all, so sqlcon stays open after the read. The next call sees a connection that is not Closed and reuses it, possibly with a reader still attached.

In each write method's catch I use a bare throw rather than throw exp, so the original stack trace is kept. The existing finally still closes the connection before the exception propagates. The simpler option would be to remove the try/catch entirely, but keeping it and rethrowing follows the existing pattern and makes as few changes as possible. For the read method I add a finally that calls sqlcon.Close(). Closing the connection also closes any open reader. Callers of the write methods probably need a look, because they will now receive exceptions. Tests should force an insert failure and confirm that the exception reaches the caller and that sqlcon.State is Closed afterwards. They should also confirm that the connection is Closed after a read.